The shared enum definitions need updating. Several option sets should accept a second, commonly used name for an existing option without becoming a separate option. Distribution and JSON value types each need one more case: a copy-selling mode and an explicit null. Two enums that nothing should depend on any longer should be dropped, so the shared definitions stay lean.

Right now each enum has one name per value. Code or data that uses a natural alternate name, such as Rect for a rectangle mask, AB for the ABAB loop, Image for a texture-backed button, Default for the normal font shader, or Rectangle for the normal mesh, has nowhere to land. Defining these as aliases that equal the existing member, instead of new members, means an alias and its original are the same value, so switches and comparisons need no new branches. The catch is that ToString on such a value may return either name, and if inspector lists or serialization go by name, duplicates can appear. Anything that turns these enums into strings probably still needs a check.

SELLCOPY and NULL are real new values. I put them last so the integer values of the existing members do not move, which matters if they are stored as ints. A JSON parser or writer that switches over JsonType probably needs a case for NULL, and code that branches on DistributionType needs to decide what SELLCOPY does. QuadrantLayout and AboutViewLanguage are going away, and any leftover references elsewhere still need a look, since the build would break on them. A test should check that each alias equals its original, that existing underlying values are unchanged, and that parsing an alias name gives the original value.